The test helper that logs a customer in repeats the whole login flow inline. It starts the app, clears popups, fills in the login form and waits for the shell. That flow already lives in a shared test host helper. The copies can drift apart, so this helper should use the shared login and keep behaving as it does now.

Right now the private `LoginCustomer` starts the app through `AppHost.Start`, writing a preferences.json with `SignUpCompleted` set to true. It pops all popups, then executes `LoginSelector`, sets `CompanyCode`, `Username` and `Password` on the `LoginViewModel`, and executes `Login`. It then waits up to 120 for `MainPage` to become an `AppShell`. `AppHost` already offers a `LoginCustomer(email, password)`, so I will call that with the email and "Welcome1" instead of keeping a second copy. Only this call site changes. I still need to confirm that the shared method writes the same preference, dismisses popups, and waits for `AppShell` with a comparable timeout. If it does not, this helper's callers would start from a different state.

I keep the follow-up wait for `CustomerMainScreenViewModel.ItemsListView` and the returned app, because callers probably rely on the main screen being ready. The tests that go through this helper should still log in, both with the default `Pat` and with other email addresses, and reach a populated customer main screen.